A screen recording that has not been uploaded appears under 我的微课, but opening it from that list does not open the recorded file in live_screen. Opening a local recording there should open its own file, so teachers can review it before uploading.

When the 我的微课 list draws a non-header row, it sets IconUrl to "myres" in the shared lessonList entry. Row.Tag points at that same JObject, so the click handlers see "myres" even for an item that was marked "local". The "local" marker, which tells the handlers the file sits in live_screen, is lost as soon as the page is drawn. The simplest fix is to leave IconUrl alone when it is already "local" and mark every other row "myres" as before. I prefer that to adding a separate flag on the row, because the handlers already read IconUrl. One consequence is that a local item keeps "local" when its page is drawn again. Whether the progress-worker check above should run again on repaging still needs a look.

Where a ResInfo is built from a full path, fileName is taken after the last backslash. A path with forward slashes would keep the whole path, so I switch to Path.GetFileName. The test records a screen and waits for its FlvResDAL entry, then opens the matching row under labelMyRes_Click. It asserts that the selected PageForms tab's ResInfo.localPath resolves to live_screen/key.mp4, normalising separators before comparing.